When a rebuild adds or removes a key (-K), the new index should be built under the changed keys, so they replace the file's own. Today the key count is not taken the way a new file's open takes it, so the changed keys do not fully apply.

Today _MF_MFFH_NEWINDEX restarts the index the way a new file's does. It runs 141 with tz 0 to build the key table from the FCD's key block, which it reads through apn as 122 points it. It then clears uu and runs 149 to give each key a fresh, empty root in the key-information block at 65008. What it never does is take the key count that keys are added under, at 64516, which 281 checks. The open of a new file takes that count through 122. Because this path skips it, the count probably stays the file's original one, and a key table changed by 346_60 does not take effect as a replacement for the file's own keys.

My fix is to run _MF_PERFORM_802794_122 after 149, and only when ws[35296] holds 48. I reuse 122 instead of writing 64516 directly, so that this path stays the same as a new-file open. The existing check that ws[35296] is 0 afterwards still decides success. I still need to confirm that 122 leaves 0 on a good run.

A test should rebuild with -K:a and with -K:r, then confirm that the file opens with the new key set. It should also confirm that 281 accepts the resulting key count.